The bingo ticket selection step in the VelvoLia lottery flow uses meaningless local names: buttons2, index1, index2 and choice2. Someone reading the loop has to trace back which index is "Показать другие" and which is "Любимые числа" before the branches make sense. That makes this fragile code harder to review and easier to break. The variables, and the comments that mention them, should say what they stand for. Behaviour must not change at all: the same buttons in the same order, the same defaults, and the same outcome for every branch.

Right now the block builds buttons2 from the combination numbers of response.Tickets and then appends two extra entries. index1 is the position of "Показать другие" and index2 is the position of "Любимые числа". choice2 starts at index2, so an empty list where the cashier answers "Yes" goes back to entering favourite numbers. A "No" clears favoriteNumbers and sets choice2 to index1. Otherwise choice2 comes from ShowChooserPopup. The branches then check for -1 (return false), index1 (continue), index2 (the favourite-numbers prompt), and anything else, which indexes response.Tickets. That last branch relies on every index below index1 being a ticket. The logic is fine. The problem is that the numbered names hide which button each index means.

I'll rename them after what they hold: ticketButtons, showOthersIndex, favoriteNumbersIndex and ticketChoice. A separate enum or named constants would be another option, but the indices are computed from the ticket count, so they can't be fixed values. Plain descriptive locals are the smallest honest fix. I'll also rewrite the two comments that name index1 and index2 so they refer to the new names. Otherwise they go stale.

Every use is inside this block, so the rename is purely local. I still need to be careful to rename every occurrence. That includes the assignment in the "No" path and the final response.Tickets[...] lookup, so no stale reference to an outer variable remains. I'll also check that nothing else in the method already uses the new names. The edge cases carry over unchanged: an empty ticket list with Yes or No, a cancelled popup returning -1, and a normal ticket pick. A test should confirm that each of these still maps to the same outcome as before: retrying favourite numbers, listing again, aborting, or selecting the indexed ticket.